The process-access scan gets holders backwards when a holder's executable path can't be read. It keeps holders named like FiveM or the game and drops every other unknown process, so real outside processes go unreported and the launcher's own helpers get flagged. It should skip the FiveM/game-named holders and report the rest. The scan should also release every process object it opens, on every exit path.

In the holder loop, a holder with a known path is skipped when `GameProfile.IsInstallPath` says it sits in the game install folder. That part is right. When the path is unknown, the condition negates `IsFiveMProcessName(name) || TargetFilter(name)`. So it `continue`s past everything that does *not* look like FiveM or the game, and keeps only the ones that do. The comment says the same inverted thing. That clashes with the `continue` note that the launcher's helpers hold handles to the game. The fix is to drop the negation so name-matched holders are skipped, the same way in-folder holders are skipped when the path is known, and to fix the comment.

Separately, the `games` Process objects are never disposed. The `finally` block already disposes `ours` and leaves debug mode on every path, including early returns. The `games` objects belong in that same `finally` block rather than being disposed after the loop.

Tests should cover the pathless case both ways:
- a holder named like FiveM is skipped;
- a holder with an unrelated name is reported;
- the known-path branch behaves as it does today.